Command-line arguments are lowercased before use, so file paths passed on the command line lose their original casing when the procedure file and member list are opened. Paths should keep their casing, while "-pd:" and file extensions stay case-insensitive.

Right now each argument is trimmed and lowercased once, and that lowercased string is used for everything. It is used for the "-pd:" prefix check and the date parse. It is also used to build the FileInfo, and it is what gets stored in sepampath. The lowercasing only exists so the option and extension checks ignore case. As a side effect, the path handed on to the rest of the program is probably not the one the user gave, including any names derived from it.

I keep the trimmed argument as it is. Case-folding moves to the two places that need it: the first four characters before comparing with "-pd:", and finfo.Extension before comparing with ".sepam" and the other extensions. The date is then parsed from the untouched text after the prefix. A test should start with a mixed-case procedure path, a CSV path and "-PD:" in upper case. It should check that the procedure still opens with the expected document ID.